The timekeeping classes in the NhanSu module carry a name prefix, "Zenvitia", that does not match the module's Vietnamese domain naming. These are the static repository and service used for timekeeping (chấm công). Every caller has to spell that prefix: the leave-request form, the monthly timesheet grid and the payroll data loader. That makes the code harder to find and read next to the other NhanSu classes. The classes should carry names that say what they do, and every reference should follow. Behaviour must stay exactly the same: loading, validating and saving leave requests, timesheets, holidays and salary inputs.

Today the leave-request form calls the static timekeeping repository under the Zenvitia prefix in several places. LoadInfoAction loads the request through LoadDon. The day-count calculation calls ThoiGianLam and LoadNgayLe and hands the result to the service's SoNgayNghi. The check before saving goes through KiemTraDon, saving uses SaveDon, and deleting uses XoaDon. The timesheet grid uses the same pair for LoadKyHieu, LoadKy, LoadBangCong, CongTheoBang, LoadChiTiet, TenCot, CongChuan and GhiVaoDong. The payroll loader uses it for CongChuan, TenCot and LoadChiTiet. The repository also calls the service for TenCot, CotTong, TuCacO and TrongThoiGianLam.

The problem is only about names. The prefix is unclear, and it hides what the classes are for. Chấm công (timekeeping) is the domain these classes serve, so ChamCongRepository and ChamCongService match the rest of the Vietnamese identifiers in the namespace: NhanSuThamSo, KyHieu, BangCong.

I will rename the classes outright rather than keep the old names as thin wrappers forwarding to new ones. A wrapper would leave two ways to reach the same static methods, and the old prefix would linger. Every caller is in the same codebase, so a single sweep is cleaner.

The danger is missing a reference. The repository's own calls into the service must change too, and so must the comment in the form that names KiemTraDon by its class. The service file, and probably its file name, should be renamed along with the class. I also still need to search the wider project for anything that names these classes in text, such as reflection, designer files or string lookups. The compiler will not catch those. The SQL tables (S13T_KyCong, S13T_BangCong and the rest) keep their names, so nothing changes in the database. Method signatures stay identical, so arguments such as the null db passed to LoadNgayLe and ThoiGianLam behave as before.

Tests would not probe new behaviour, because there is none. A build with no remaining references to the old names is the first check. A quick regression pass then confirms the rest. The first check is that the day count for a leave range across a holiday is still right. The second is that the month's standard workdays fall back to the calendar when the stored CongChuan is zero or missing. The third is that saving a leave request still writes the new ID back to drInfo and strID1.